The flexible-column refresh in the reporting metadata manager takes the manager's lock twice. It takes it once around the whole query and refill, and again around the part that clears and refills the cache. The inner lock is on the same object, reached through a local alias, so it adds nothing. It does make readers think the cache refill is guarded separately from the rest. I want a single, obvious lock that covers the whole refresh, with identical behaviour and no change to caching. The same cleanup applies to the table and category managers.

Today the refresh method copies `_Locker` into a local `locker` and does `lock (locker)` around the whole try block. Inside that block, after the transaction succeeds and the error check has passed, it does `lock (locker)` again around clearing `_FlexibleColumnCache`, lowercasing the column names of table 1 and rebuilding the cache row by row. Monitor locks in .NET are reentrant. Because the inner lock is on the object the thread already holds, it never blocks and never narrows anything. It is dead weight that suggests a second, finer-grained guard that does not exist.

The fix is to lock `_Locker` directly in the outer statement, drop the alias, and unwrap the inner block so the clear-and-refill code sits directly in the try body. I keep the outer lock rather than keeping only the inner one. Narrowing the lock to the refill would let two callers interleave the cache-empty check, the server query and the refill. The comments say the shared lock is meant to cover the whole query and refill. The table manager with `_TableLock` and `threadLock`, and the category manager with `_RefreshLock` and `refreshLock`, have the same shape and get the same treatment, so all three read alike.

Two things need checking before I rely on this. First, the refill must really sit inside the try that the outer lock governs. The nesting suggests it does, but I want to confirm it. Second, `_Locker` should not be reassigned anywhere. If it were, the local alias would have pinned one object, while locking the field directly could pick up a different one. It is probably a readonly field, but I'll look. The ordering stays as it is: the cache is still cleared only after the transaction succeeds, and duplicate ids still let the later row win. A row that throws in `BuildReportFlexibleColumnObject` still leaves a partly filled cache, as before.

Tests should pin down that behaviour is unchanged. A failed transaction leaves the previous cache contents in place. A successful refresh replaces them, with duplicate ids resolved to the later row. Concurrent calls to the method from several threads finish without a collection-modified exception or a half-built cache being returned.